Three picture elements in the report definitions each work out for themselves which part of the image to draw for CenterImage and Normal. Each one repeats the same cropping arithmetic, written three different ways. If one copy drifts, the renderers will crop an oversized image differently. The wanted outcome is a single shared definition of that source region, so every picture element cuts an image the same way.

Right now this element sets `src` to the whole image up front. For CenterImage it overwrites `src` with a dst-sized window centred on the image, with offsets clamped at zero through Math.Max. For Normal it overwrites it with a dst-sized window at the origin. StretchImage and AutoSize keep the full image. The two sibling elements do the same thing, but they use ternary clamps instead of Math.Max. The result is identical, but it reads differently each time, and that is how copies drift apart.

I'll put one protected static helper in the shared base class. It takes the size mode, the image and the destination rectangle. I'll call it once, after the switch, once `dst` is final. That is better than keeping the per-case assignments, because the source region depends only on the mode, the image and dst, and the destination math can stay where it is. Whatever mode falls through, including AutoSize, should still get the full image, just as the initial assignment gives it today. All three callers need the same edit. A test should pin down three things. First, a CenterImage image larger than the box gets a centred crop of dst's size. Second, a smaller image gets offset zero. Third, Normal crops from the top-left, and StretchImage gets the full image bounds.